Large Outlook archives with more than 32767 items of one type make the event count, and the message, task, note and contact counts, wrap to a negative number. Progress calculations then go wrong. The counts need to hold real totals so progress reporting stays correct on big archives.

Right now getAllEventCount keeps its running total in a short. On each pass it casts both the sum and allFiles.Length back to short, so once the total goes past 32767 it quietly wraps negative. The same pattern shows up in getAllMessageCount, getAllTaskCount, getAllNoteCount and getAllContactCount. The totals feed progress formulas like (count * 90) / total + 10, and a wrapped or negative denominator gives nonsense percentages. The cause is just the choice of storage type. FileInfo[].Length is already an int, so widening to int is the natural fix. Clamping or checked arithmetic would only hide the limit.

I am changing the return type to int and dropping the casts. Every caller that stores the result, such as f_TotalMessageCount, TotalCount, l_totalCount and f_TotalNote, also has to become int, or it won't compile. The caller of getAllEventCount still needs a look. The percent variables can stay short because their values stay in range. A test should use more than 32767 event files and check that the count is exact and the progress stays positive and increases.